The device client code in NetworkCore.Client no longer builds. It converts Thrift values into our domain enums and writes log entries, but it refers to enum members and log levels that the current Common, BaseInterfaces, logging and Thrift-generated types do not define. I want the client to compile again, with every conversion landing on the real member that fits best. This covers start-up result, device status, cluster operating mode, device role, PackTrack plane and calibration result, PPI autolearn result, and log severity. Until then, nothing that talks to a device can be built or tested.

The client has a few small translation switches. Device info from the Thrift side carries StartUpResultEnum, DeviceStatusEnum, ClusterMode and ClusterRoleEnum values, and each is mapped onto Common.Interfaces.Device or BaseInterfaces enums. PackTrackPlaneEnum is mapped into the Thrift PackTrackPlane, and PackTrackCalibrationResult and PpiAutolearnResult are mapped back. Error paths call Logger.log with logLevels.error or logLevels.warn. The same start-up and status switches appear twice: once when a result object is built and once when a device is filled from generic info.

The build breaks because these switches use names the enums do not have. As I read the current definitions, start-up results are StartUpFailed, StartUpJobNotLoaded and StartUpOk. Device status has Running, Configuration and Error, with no Online, Offline or Unknown. Cluster modes are Synchronized and Multidata. The reduced role is Standalone, not Single. The Thrift plane is FarPlane/NearPlane. The calibration result has Failure and DevicePositionNotSet rather than CalibrationFailed and ExecutionTimeout, and the PPI result has ExtraImageMissing rather than RunFailed. Log levels are capitalised, Error and Information. The fix is to point each reference at an existing member. The sibling managers files are getting the same log-level rename from logERROR and logINFO, so Error and Information look like the names used across the codebase.

I am keeping the mapping at each call site rather than adding aliases to the enums or a shared conversion helper. Aliases would keep two names alive for one meaning. A helper would be cleaner, but it would change structure in a file whose only problem is stale names. The duplicated start-up and status switches therefore get identical edits so the two paths stay consistent. I am keeping the switch shape unchanged, including the default arms and the NotImplementedException thrown for an unknown cluster role.

Several mappings are judgment calls and need a check against the generated Thrift code and the domain enum comments. Online becomes Running, Offline becomes Configuration, and the status fallback becomes Error. The cluster default stays on the first mode, now Synchronized. PassedWithOpenWarnings becomes StartUpJobNotLoaded, which is the only non-ok, non-failed start-up value. Both the Failure and DevicePositionNotSet calibration results still return CalibratePlaneResultEnum.Failed, as the two old cases did. ExtraImageMissing takes the old RunFailed slot and returns Failure. The caught exceptions in the disconnect and cleanup paths now log at Information instead of warn. That lowers their severity, so anyone filtering logs should know about it.

Beyond this file, any other code in the project that still uses the old member names will fail the same way. I need to search for them rather than assume this file is the only one. Serialized or persisted values of these enums probably deserve a look too, in case a renamed member also has a different underlying number.

A test should pin each translation. For every Thrift start-up result, status, cluster mode and role, the device should get the expected domain value, and an out-of-range status should give Error. Both Far and Near should reach the right PackTrackPlane. Failure and DevicePositionNotSet should both give Failed, and ExtraImageMissing should give Failure. Running the start-up and status tests through both the result-building path and the device-filling path would catch the two copies drifting apart.